The slider control clamps its value to the 0 to 1 range through a helper with an unreadable name, YUv.eU2.fTB9. The same clamp is now reached by a readable name elsewhere in the codebase. This control should use that name as well, so the code is consistent and easier to follow.

This control calls YUv.eU2.fTB9(value, 0.0, 1.0) in two places. One is in the Value setter, before Invalidate runs when the change is larger than 0.0001. The other is in the thumb offset calculation, where the clamped Value is multiplied by TrackLength. Judging by how the other call sites use it, fTB9 is a clamp, and a reader cannot tell that from the name. Other files are moving to global::Shared.Numerics.NumberExtensions.Clamp with the same (value, min, max) argument order, so I'll point both calls here at that method.

I'll keep the fully qualified global:: form, as the other fully qualified sites do, rather than adding a using directive. That also avoids any clash with names in the Mx4Z namespace. Behaviour should not change at all. A test should check that values below 0 and above 1 are pinned to the bounds, and that at Value 1 the thumb offset equals TrackLength.